Several private fields on Form1 have names that say nothing about what they hold. Examples are hxq0gFAxwn, upR0cJaHbo, mXB0e50AHM and HsO0I3k6xX. The form code is hard to read and maintain because of this. The tests are also fragile, because they reach into the form by reflection using those strings. The fields should be renamed so their names say what they hold: the OLM reader, the loaded-archive flag, the stop flag and the selected archive folder. The tests should keep passing against the renamed fields, with no change in behaviour.

Form1 keeps an OlmToPstConverter in a field named upR0cJaHbo. It is used to read messages, addresses, text, dates and attachments. The stop button sets the bool mXB0e50AHM, and the listing loops check it before each item. The folder path chosen in loadSelectedFolder sits in HsO0I3k6xX. A bool named hxq0gFAxwn is asserted true once an archive has loaded. The names are unclear, so I will rename them to olmReader, stopListing, selectedArchiveFolder and archiveLoaded. I will leave g8t0Ts9kWP alone for now, because its role still needs a look before I choose a name.

This is a pure rename, and the compiler will catch every direct use in the form's partial files. Those uses include the message view, the listing loop, the control-character cleanup and the button handler. The comments that mention the old names need updating too, such as the one about HsO0I3k6xX in the folder listing. Reflection is the risky part. The test class looks up fields by string through typeof(Form1).GetField and its Field<T> helper, and a stale string there returns null instead of failing to build. I will change the strings in the test to "archiveLoaded" and "olmReader". I also need to search the whole project for any other reflection or string lookup of the old names.

The existing tests already fix the behaviour that matters. The List helper must resolve archiveLoaded, since a null FieldInfo would break it. The load test asserts archiveLoaded is true after opening. The attachment test pulls olmReader and uses it to read and copy report.txt. If these tests pass unchanged apart from the strings, the rename is complete.